The sound propagation code writes the "fully open" filter frequency as a bare 22000f in many places. These include the emitter's default cutoff, the reset path, the mask blend, the door exception, straight-route and chained-route DiffHz, and the dimension muffle default. The 250 Hz lower bound is likewise repeated as a bare 250f in the low-pass application and the corner-cutoff clamp. The values are meant to be the same everywhere, but nothing ties them together, so changing one risks a silent mismatch. I want each limit defined once and shared, with sound behaviour left exactly as it is.

Right now the runtime treats 22000f as "no filtering" in several places. An emitter's Cutoff starts at it and is reset to it. The per-frame loop seeds cutoff with it, forces it for doors, and uses it as the top of the mask's geometric blend down to MaskCutoffHz. The straight-line RouteInfo gets it as DiffHz. Elsewhere the same number is the default out-value of SoundLinks.DimensionMuffle, the DiffHz for clear candidates and chained routes in the pathing code, and the upper clamp of the harmonic corner cutoff. The floor 250f shows up in two places: as the minimum cutoff pushed onto the AudioLowPassFilter, and as the lower clamp of that harmonic cutoff.

These copies matter because the code also compares against them. The low-pass is only switched on when the cutoff is not "open", so if one site drifted to, say, 20000 while another stayed at 22000, a route that should be unfiltered would engage the filter. A shared definition removes that risk. I'll put both values on SoundModel as OpenHz and MinHz, since that's already the home of the model's shared numbers. I'm not making them settings: they are fixed limits of the model, not things a user tunes. MaskCutoffHz stays a setting as before.

This must be a pure rename of literals. OpenHz is 22000 and MinHz is 250, so every expression evaluates the same. That includes the Pow blend, where the literal appears both as the multiplier and as the divisor; both become OpenHz, and the comment's 6960 Hz example still holds. I'll check the rest of the project for any remaining bare 22000 or 250 tied to filtering, because a missed one would reintroduce the mismatch. The prose comments that mention 22 kHz can stay, or be reworded to say OpenHz where they name the literal.

For tests, I'd pin the observable behaviour. A freshly made or reset emitter has Cutoff equal to OpenHz. A clear straight route reports DiffHz equal to OpenHz. The clamped corner cutoff never drops below MinHz and never rises above OpenHz. A mask of 0.5 with MaskCutoffHz 2200 gives about 6960 Hz. The low-pass stays disabled exactly when the cutoff is open. DimensionMuffle's default out-value should also be OpenHz when no muffling is reported.